IWManager keeps nearly all its state in private underscore-prefixed fields exposed through read-only getters, but the map name and level version are auto-properties with private setters. This is inconsistent with the rest of the class and with how the code elsewhere is expected to work with this state. Store these two values the same way as the others, without changing how callers read MapName or LevelVersion.

Today LoadWorld sets MapName to the part of the path after the last '/', and uses it to build the Resources path "Maps/" plus the name without its extension. It then sets LevelVersion from the "version" entry through SSTools.GetDictInt. Both are auto-properties with private setters, while _cells, _route and the rest sit in explicit fields behind plain getters. My plan is to add _mapName and _levelVersion fields next to _loaded, make MapName and LevelVersion getter-only over them, and have LoadWorld assign the fields. Keeping the property names keeps the public surface the same: outside code can still only read them. Only this file changes, and I still need to check whether any other file depends on these members existing under those names.

Inside LoadWorld the Resources.Load call still reads MapName right after _mapName is set, so it picks up the new value with no reordering needed. A test should load a known map and check that MapName is the file name with its extension, and that LevelVersion matches the map's "version" value.